In the DownWorldBoss scene, the three ChaserSnakes that wait above the player's start can be seen from the start of the level. They should wait out of view, higher up, so the boss encounter isn't spoiled before it begins. The scene's description comment should say that they sit out of view.

The scene builder places the three ChaserSnake objects in a loop. They sit at x of -6 plus 6 per index and y of 14 plus 3 per index, so the heights are 14, 17 and 20. They are kinematic, and no level code places them, since the level finds them where the scene leaves them. The lowest one at 14 is probably close enough to the start to fall inside the camera's view, which gives the boss away before it begins.

The simplest fix is to raise the base height and widen the vertical gap to y = 30 + 4·i, giving 30, 34 and 38. I keep the horizontal spread as it is. I leave the level logic alone because it only finds them, and the position is the only thing that decides whether they are seen. I still need to check whether DownWorldBoss or ChaserSnake assumes a given distance or height when it wakes or drops the snakes, because a larger gap could delay their entry. The header comment gains "out of view". A test should check that each snake starts above the camera's top edge at the player's start.